Item links built for lists in the root web of a site collection come out with a doubled slash at the start, like "//Lists/...", so they break or resolve wrongly. Links to both the properties form and the file itself should be well-formed on every web, root or not.

When display is "properties", the code builds processedURL by joining listWeb.ServerRelativeUrl, a slash, the display form URL from SVUtility.GetDisplayForm and "?ID=" plus the item ID. Otherwise it joins ServerRelativeUrl, a slash and item.File.Url. On a subweb ServerRelativeUrl has no trailing slash, so this works. On the root web it is just "/", and the result starts with "//". A browser reads a leading "//" as a protocol-relative address and treats the next segment as a host, so the link fails.

I'll trim any trailing '/' from ServerRelativeUrl before adding the separator, in both branches. A root web then gives "" + "/" + path, and a subweb is left as it was. This is a smaller fix than using a URL-combining helper, and it keeps the surrounding string building the same. I assume displayFormUrl and file.Url are web-relative with no leading slash. That still needs a check, because a leading slash would bring the double slash back. A test should build both link types on a root web and on a subweb, and check that there is exactly one slash between the web path and the item path.